The text-to-speech component no longer fits the shared component-type and relation enums. The component-type members now use a different naming style, and the relation kinds that RelatedEntity accepts have been reduced to a smaller set. The component needs to build and behave as before against the new definitions. That means the same type registration, type validation and lexicon-file relation, in step with the other components being moved over.

TextToSpeechComponent names its type in three places. The ComponentType attribute, the ValidateType check and the constructor all use TemplateComponentTypes.TEXT_TO_SPEECH. The LexiconFile navigation is tagged with RelationType.Lookup over LexiconFileId. The Transport, RealEstate, dynamic-field, player-status and data-source-link entities are moving to PascalCase members such as Transport and RealEstate. Their single-entity relations (Lookup, Attached, OneWay and the old cast OneToOne) all collapse to RelationType.Requirement. So I rename all three references to TextToSpeech and mark LexiconFile as Requirement. I keep the foreign key name LexiconFileId, [FileId] and [IgnoreDataMember] exactly as they are. I will not add a local alias for the old name or cast between relation enums the way RealEstate used to. That would keep two vocabularies alive, and the other components are dropping them.

One edge case needs a look. ValidateType calls Enum.TryParse, which matches names case-sensitively and also accepts the numeric value as digits. Anything stored or sent as the literal "TEXT_TO_SPEECH" will stop validating after the rename, while numeric values keep working. I should check how component types are persisted and serialized. A test should pin down three things. ValidateType accepts "TextToSpeech" and the enum's numeric string. It rejects other component names. A new TextToSpeechComponent reports ComponentType TextToSpeech.